Loading the company and agency settings has two weak spots with no test coverage. A company with no creation date must still get its VAT prorata. Switching to an agency that has no parameters row must not keep the previous agency's sales and OD journals. These defaults drive accounting entries, so both should be pinned by tests, leaving accounting and payroll aside (issue 94).

I want tests for two loading paths in the shared test class that already talks to the database through `b.Executer`. The first is `Class_societe.Charger_infos_soc()`. I think a null `soc_date_creation` could make the load skip or abort before `_prorata_tva` is read, which would leave a stale or default prorata. The test sets the date to null with a prorata of 60 and checks that 60 is loaded. The second is the `Class_agence` constructor. The journals (`journal_vente`, `journal_OD`) are static, so if the agency has no `ParamsAgence` row, the values from the previously loaded agency can simply survive. The test loads agency 1 with 'VE1'/'OD1', then agency 2 with no parameters row, and expects empty strings, which means the default journal. I still need to check whether the production code already behaves this way. If it does not, these tests will fail and show where to fix it.

Both tests change shared data, so cleanup must run in a `finally`. For the company I put back the creation date '20200101' and a prorata of 100, then reload so the static state matches again. For the agency I clear `ParamsAgence`, remove agency 2, and reload agency 1. Clearing `ParamsAgence` and removing agency 2 before inserting protects against leftovers from an interrupted earlier run. I leave accounting and payroll out of scope on purpose.